The notecard tests lean on state that production code keeps only so the tests can read it. LineDrawer holds every stroke in a public `strokes` list, and EmailAndScreenshotFunctions keeps the last composed mail in `lastMail`. Neither is used anywhere else. The drawing layer's off-limit strip over the right bar is also going away from the scene. I want the tests to check what the app actually produces instead: the line segments drawn on the overlay, and the mail composer's log message. That way production classes carry no test-only bookkeeping, and the tests follow the visible behaviour rather than internals.

Today the draw test does a drag inside the right-bar off-limit zone and asserts `Strokes` is empty. It then drags across the middle and asserts a single stroke with more than five points. It also checks separately that VectorCanvas has Image children. The discard test asserts `Strokes` is empty after closing without saving. The email test reads `lastMail` for subject, body and attachment. Once I take `strokes` out of LineDrawer and `lastMail` out of EmailAndScreenshotFunctions, all three tests need a different way to observe the result. The scene is also dropping its `AddOffLimitZone("rightBar", ...)` call, so the blocked-drag half of the draw test has nothing left to test.

For drawing, what the user sees is the set of Image segments that LineDrawer adds under VectorCanvas. I'll count those through a `Segments` helper: find VectorCanvas and count its Image children, returning 0 when the canvas is gone. Deactivate destroys the canvas, so after a discard the object should probably no longer be found. I still need to confirm that Unity's deferred Destroy has taken effect by the time the assertion runs in this harness. "More than five segments and a save prompt" replaces the old stroke-point check. The old extra assertion on Image children is folded into that check. The test name drops the off-limit wording to match.

For mail, the composer already writes one Debug.Log line with the subject in quotes, the body, and an "attached: " path when a screenshot is included. The test class probably captures log output in `log`. I'll take the last entry starting with "Mail composer" and check it begins with the exact subject and body, followed by "attached: ". The text after that marker is the path, so File.Exists on it keeps the attachment check. The composer then builds the body locally and calls SaveScreenshotToDevice inline. Its log format must stay exactly as it is, because the test pins it.